In the Fairies minigame, a fairy can still pop up a new idea after the countdown has hit zero. This happens just before the score screen appears. Stopping a fairy only clears its running flag. Any delayed state change that was already scheduled still fires. Once time runs out, no new ideas should appear, so the end state stays frozen and the score is reliable.

FairiesIdeas.WaitAndChangeState schedules its next idea through Globals.SetTimeOut with a random wait. It throws away the handle that call returns. Stop() only sets Running to false, so a timeout that is already pending still runs RandomizeState later. That is how an idea appears after ActualTime reaches 0. I could check Running inside the callback, but the cleaner fix is to keep the returned IEnumerator in a WaitCallback field and pass it to Globals.CancelTimeOut in Stop(). That way the pending callback never runs at all. I still need to look at what CancelTimeOut does when the handle is null, for a fairy that is stopped before it ever scheduled anything. I also need to check whether Stop can be reached twice.

The existing fairies test should pin this down. During the frame loop, the first time FairiesGameController.Instance.ActualTime reads 0, I record the total of States.Count across the three fairies. A small helper, IdeaCount, sums that count. After the loop ends on "Score:", the total must still equal that snapshot. This proves no idea was added once time had run out, and the existing score and achievement assertions stay the same.